Asking the dictionary endpoint for "classes" or "curClasses" crashes for some callers, such as an unknown user id, instead of answering. Dropdowns that load these lists should receive an empty list rather than an error, so the page still loads.

In the dictionary lookup, the "classes" and "curClasses" cases call GetGradeAndClassList and hard-cast its result to DataList<grade_class> before walking data.rows. That method probably returns a different result object when it cannot produce a list, for example when the user has no access or no matching record. In that case the direct cast throws and the whole call fails. The fix is a soft cast with `as`, falling back to a fresh DataList<grade_class>, so the loop runs over nothing and the result stays empty.

I prefer this to try/catch because it only covers a result that is not a DataList<grade_class>. It also keeps both cases matching. I still need to check that a new DataList<grade_class> has data and data.rows set up by default, or the fallback would hit a null reference. A test should call GetDictionary with type "curClasses" as a user id like 999 and assert the output is exactly "[]".